In the test helpers, the code that opens the test database, builds a command and binds its values as @p1, @p2, ... is duplicated between the scalar helper and the one that loads rows into a DataTable. Any change to the connection string or to parameter naming has to be made twice, and the copies can drift apart. The wanted outcome is one shared place for this setup, with both helpers keeping their current behaviour.

Today TestDatabase.Execute opens a SqliteConnection to "Data Source=tests.db", creates a command, sets its text, adds each value as "@p" + (i + 1) and returns ExecuteScalar. The Rows helper in the other class repeats that same block and then fills a DataTable from ExecuteReader. The only real difference between the two is what is done with the prepared command. So I am pulling the open, create and bind steps into a generic method on TestDatabase that takes the SQL, the values and a Func<SqliteCommand, T>. Execute passes a lambda that calls ExecuteScalar, and Rows passes one that loads the reader into a table. I prefer a callback to a method that returns the open command, because the connection stays inside its using block and is disposed once the callback returns. That matters for Rows: the table has to be loaded fully before the connection closes, and the lambda guarantees that.

The parameter numbering and the connection string stay exactly as they are. An empty values array still binds nothing. A test should pin down that Execute still returns a scalar and that Rows still returns the same populated rows for parameterised queries.